Threaded holes with a fine pitch below 1 get names that lack the leading zero, such as "Hole M6x.75" instead of "Hole M6x0.75". Both metric and gas thread holes are affected. Names should show the pitch as people write it.

When a thread hole is named, the code builds the pitch text with Trim(Str(m_dblP)). Str gives a leading space for positive numbers, which Trim strips, but it also drops the zero before the decimal point, so 0.75 becomes ".75". The If m_dblP >= 1 / Else split suggests someone meant to handle this, but today both branches are identical. That is true for the metric "Hole M" name and for the gas "Hole G" name.

The smallest fix is to make the Else branches prepend "0" after the "x". I'm keeping Str rather than switching to a formatted ToString. That leaves names for pitches of 1 and above untouched, and Str always uses a period whatever the locale. One edge case needs a look: a pitch of exactly 0 would come out as "x00". A thread hole probably never has a zero pitch. A test should create a threaded hole, change it in the dialog to M6 with the fine 0.75 pitch, and check that the name is "Hole M6x0.75".